In IgnoreRubberbandingTriggerZone and the sibling trigger-zone scripts, OnTriggerEnter and OnTriggerExit store the RRBike they fetch in a local called "component". Where a car is looked up too, the others are called "component2" and "component3". These names say nothing about what they hold, so the zone logic is harder to read and review than it should be. The locals should be named for what they are. Behaviour must not change at all.

Right now IgnoreRubberbandingTriggerZone.OnTriggerExit gets the RRBike from the collider's transform and keeps it in "component". If the bike's instance ID is in the static whoIsInThisZone set, it removes it, and if the ID is no longer there it sets AIBikeController.applyRubberbanding back to true. OnTriggerEnter adds the ID and sets applyRubberbanding to false, but only when ForwardSpeed is below TriggerIgnoreRubberbandingWhenForwardSpeedIsBelowThisAmount. None of that is wrong. The problem is only the name. "component" is a generic label, and in files that also fetch RRCarReferences and RRAdvancedCar, the numbered "component2" and "component3" make it easy to mix them up.

I'm renaming the bike local to "bike" and, where cars come in, the others to "carReferences" and "advancedCar". I'm keeping every other part of each method as it is. That means I'm not tidying the redundant Contains-before-Remove check here, and I'm not factoring the repeated GetComponent-and-null-check pattern into the TriggerZone base class. Either of those would change structure, and this pass should only change names so that reviewing it means checking name for name. I'll apply the same renaming in AINitroTriggerZone, RadiusChangeTriggerZone, AIVerticalBoost, KickZone and AIProjectileTargetFinderZone. I'll also rename "num" to "closestSqrDistance" in GetClosestTargetToPosition while I'm there. I should still scan the other zone scripts for leftover "component" locals. No test should need to change: entering and exiting each zone has to flip the same AIBikeController flags as before.